The generated XML serialization methods in GeneXus.Programs name the same locals differently in every class: xmlWriter, ms, memoryStream, XmlStream, nameSpaces, xmlnsEmpty and so on. Reviewing and diffing this boilerplate is harder than it should be. Behaviour must not change.

In this file the serialization method builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream named stream and an XmlWriterSettings named settings, with OmitXmlDeclaration set to !includeHeader. The writer is declared as xmlWriter, and ns maps the empty prefix to sNameSpace. It serializes, then seeks stream back to the beginning. Here stream, settings and ns already use the names the sibling classes are moving to, so only xmlWriter is out of step. I rename it to writer at its declaration, its assignment from XmlWriter.Create and the Serialize call.

This is a pure rename of a local, so nothing outside the method can depend on it. I keep the separate declare-then-assign form rather than folding it into one statement, so the edit stays minimal. A round-trip serialization test, with and without includeHeader, should give the same output as before.